The stock ageing report misbehaves in two ways. When fewer than the maximum number of age brackets is chosen, the query probably fails or gives wrong totals, because the outer calculation always expects six inward buckets (inw1 to inw6). The stock adjustment option is also ignored in two of the stock ledger query variants. The report should work for any bracket count and honour the adjustment setting everywhere.

The query templates are filled by replacing placeholders from the keys array, which already lists "stockadjustment" with the StockAdjustment value. Two stock ledger subqueries (filtered by STOCKPOSTTYPE IN (0,1) and STOCKLEDGERDATE <= ':asondate') have no :stockadjustment placeholder, so the value is never substituted there and those totals include or exclude adjustments inconsistently with the rest of the report. I put the placeholder right after the date condition and before :stkledgerreplace, as the other templates do, so StockAdjustment must begin with its own AND or be empty. I still need to check that.

The remaining-stock expression always adds inw1 through inw6 and their value columns, but innercondition probably only builds columns up to NumberOfAge + 1. Rather than building the outer expression per bracket count, I pad innercondition with zero-valued inwN and inwNvalue columns from NumberOfAge + 2 to 6, so the outer SQL stays fixed. When all six exist the loop does nothing. Tests should run the report with the fewest and the most brackets, with stock adjustment on and off.